The Find* lookup methods on the entity collections (debits, scenarios, transfers, categories, payments and others) all follow the same wordy pattern. Each one stores the result of Find or FindAll in a throwaway local, often cast with "as", and then returns that local on the next line. Across dozens of near-identical methods this is noise that makes the actual matching predicates harder to scan. Please tidy these methods so each returns its lookup result directly. The behaviour seen by callers, including the null and casting semantics, must stay exactly the same.

Right now every lookup on DebitCollection (FindByDebitId, FindByBudgetId, FindByCategoryId, FindByCategoryGroupId, FindByDate, FindByAmount, FindByDescription, FindByFlags) calls Find or FindAll with an anonymous delegate. It assigns the result to a local named match or list and then returns that local. The sibling collections for Scenario, Transfer, Category and Payment do the same thing with locals named ec, obj, coll or newCollection. None of these locals is read again or changed, so they add lines and nothing else. This is a readability cleanup, not a bug fix.

I will make each method return the expression directly. I am keeping the anonymous delegate syntax and the "as XCollection" cast on purpose. Switching to lambdas, or to a hard cast, would be more appealing but would widen the change. The hard cast would also change behaviour: today, if FindAll hands back some other list type, the caller gets null, as the existing comments in the Debit and Transfer files warn. A hard cast would throw instead. That is a separate decision and does not belong in a pure tidy-up. The comments that explain matching rules and cast caveats stay where they are, inside or just above the calls they describe.

The edge cases are the ones the predicates already handle, and they must not move. Description and name matching treat two nulls as equal and ignore case and surrounding whitespace. Date matching is an exact DateTime comparison. Decimal amounts compare by value. Find still returns null when nothing matches. In FindByDescription I only replace the opening assignment and the trailing return, leaving the null-handling branch inside the delegate untouched.

The same edit applies across all the entity collection classes, including any not yet touched. I still need to check the rest of the collections in that namespace for the same pattern. Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things: a missing id returns null, FindAll-based methods return a typed collection (not null) containing only matching items, and the null/whitespace/case rules for description and name are kept.